The pattern matcher handles the rest of a list through a different route than the first element, and reaches the argument matcher through a field on the matcher object. Matching should behave the same in every matcher class, so compiled Kablok pattern code gives predictable, testable solution streams.

When the walker has looked at one entry and moves on, it takes the cdr and, if that is not Compound.nil, recurses through searchBranch. The rest of the list therefore goes down a different path than the one travelExpression gives the whole expression. I want the remaining siblings handled exactly as the first one was, so the recursion should call travelExpression. Two sibling matcher classes have the same argument-matching call, and one of them also has the same continuation, so they all need the same fix. Otherwise they will disagree.

For compound pairs, the code gets the argument matcher as this.matcher.matchSchArgs. That call takes everything it needs as parameters: pms.next, x, the frame from the cdr's car, e and globals. A fresh MatchSchArgs should therefore behave the same, with no dependence on how the matcher was built. Probably MatchSchArgs holds no state between calls, but I still need to check that. Tests should pin down the solution count for multi-entry lists, including an empty tail. They should also check that bindings are still wrapped by MatchSchStreamMapF1 around the functor.